Where kernel32 cannot be loaded, the drive-information routine stops with an exception at the volume-information call. It should instead carry on with a serial number of 0, the same as when that call fails on Windows, so callers keep working on such systems.

Right now the routine sets serialNumber and fileSystemFlags to 0 and calls GetVolumeInformation directly. On Windows a failed call just leaves the serial at 0. Where the kernel32 library cannot be loaded, though, the runtime throws DllNotFoundException, and nothing catches it. I want that case to behave like an ordinary failed call. The help wrapper elsewhere uses On Error Resume Next, but that would hide every error. A Try that catches only DllNotFoundException is narrower, and any other exception still surfaces.

After the call, volumeName and fileSystemName are cut at their first vbNullChar using Strings.Left with InStr minus 1. If the call never ran and a buffer has no null character, InStr returns 0 and Left gets -1, which throws. I still need to check how these buffers are set up before the call. A test should pin down that, with kernel32 missing, the routine returns without raising and the serial is 0.